Several views and the control styles build their own brushes from raw ARGB literals, such as a fully transparent white for hit-testable backgrounds and opaque white for primary button text. This is hard to read and easy to mistype. The standard named Avalonia brushes should be used instead, with no visible change.

Right now the value button in MasterPanelView gets a Background of new ImmutableSolidColorBrush(0x00FFFFFFu). That is alpha zero, so the button still takes pointer hits and the row background shows through. The same literal shows up in ImportReviewWindow's text boxes. ApplyControlStyles keeps local `white` and `transparent` brushes and needs a comment just to explain what the hex means. Avalonia.Media already provides Brushes.Transparent and Brushes.White, so I'll use those and drop the local brushes, the comment and the now-unused Avalonia.Media.Immutable imports. ImportReviewWindow needs `using Avalonia.Media` in place of that import.

One edge case matters. The existing comment in MasterPanelView relies on the transparent brush being non-null so hit testing works. Brushes.Transparent is a real brush with zero alpha, so it should behave the same. It is worth checking that Brushes.Transparent's colour channels don't matter anywhere, for example in any transition that blends toward white. A test should click the edge of the transparent value button and confirm the edit command still fires, and should check that the primary buttons still render white text.